The daily task panel code is hard to read because its locals carry names that say nothing about their purpose: num, num2, num3, num4, flag, gameObject and gameObject2. This happens in the receive-button handler, the FuMo list builder and the reward-slot layout. Anyone tracing selection or reward placement has to work out what each counter means before they can reason about the logic. I want these locals to have names that match what they hold. The panel must behave exactly as it does today: the same entries selected and the same reward slots, with the same text and positions.

Right now TriggerReceiveButton stores the result of GetDoEven(8, 3) in num and fires TriggerDailyTaskEvent when it is above zero. The FuMo list builder loops over the three m_fuMoTask slots. A negative slot adds an entry for its negated id when a current daily task exists. A positive slot adds an entry for that id. A bool called flag records whether some entry has already been clicked, so a positive entry gets OnClick only if no earlier entry has. The award section starts from m_awardMoney and m_awardExp in num and num2, and multiplies both by the role level for category 3. It then places slots at (num3, num4), moving num3 forward after each slot is placed.

Nothing here is functionally broken in a way this work is meant to fix. The problem is that the names hide intent. The existing comments already talk about the gold offset advancing by 180 and the rest by 110, and about selection falling through to a later positive entry. Readers then have to map those ideas back onto num3 and flag by hand. I'll rename the locals: finishCount for the GetDoEven result, selected for the click guard, entry for each list row, money and exp for the scaled rewards, and x and y for the slot cursor.

I'm keeping this to a pure rename on purpose. The code invites bigger cleanups. The three nearly identical slot-placement blocks could become one helper, and the FuMo row setup repeats GetComponent<IcTaskItemUI>() many times. Folding either of those in would mix structural changes with naming, and that makes the review harder to trust. There are also questions about the FuMo logic that I want to look at separately, not fold in without comment: the icTask == null test sits inside a block that already requires icTask != null, and CheckFinished is called outside the IcTaskItemUI null check. Control flow, comparisons and call order all stay exactly as they are.

Scoping needs one check. Both FuMo rows will be called entry. The first is declared inside the icTask != null block nested under the negative-slot branch. The second is inside the sibling positive-slot branch. Neither block encloses the other, so C# accepts both declarations. In the award method I'm leaving the local gameObject as it is. It is declared once and reused across the money, exp and item blocks, and a rename there gains little. I'll keep y even though it is only ever zero, because the layout passes it explicitly and the name states its role. I also want to make sure none of the new names shadow a field on the class. The class does have a property named TaskName, but nothing called money, exp, x, y, entry or selected appears as a member in the lines I'm touching. I should still confirm that against the full class.

No other files should need to change, since every renamed identifier is local. The existing comments still read correctly after the rename, and arguably read better.

A test needs to pin down that behavior is identical. The project has to compile cleanly. The FuMo list should still click the same entries with the same mix of negative and positive slots, and still disable the collider on a finished in-progress quest. The receive button should fire the daily task event only when the count is positive. Reward slots should land at the same x offsets with the same gold and exp text, including the level-scaled amounts for category 3 tasks.